The player controller's loops over each area's CurrentNPCs use the concrete NPC class. That ties interaction tracking to one class. NPCs should instead be handled through the shared interactable abstraction that hotspots, bridges and cars use, so any interactable NPC representation is picked up the same way.

In PlayerController, the loop over the player's current area calls CheckIfShouldAddObject and CheckIfShouldRemoveObject for each entry in CurrentNPCs. A second loop over every area in the current level calls only the remove check. Both loops declare the loop variable as NPC, even though the helpers work on what the player can interact with. The IInteractable interface now provides distance, title, position, type and highlight, so the helpers probably only need that contract. I'll type the loop variables as IInteractable rather than casting or adding NPC-specific overloads of the check methods.

I still need to check that CurrentNPCs yields items assignable to IInteractable, meaning NPC implements it or the collection is typed that way. Otherwise foreach would insert an explicit cast that could fail at runtime. I also need to check that the two check methods accept IInteractable. A test should pin down that NPCs in the current area still get added and removed, and that NPCs in other areas are still removed.